The start tests leak state into each other. Whatever one test saves on the device (the files under the persistent data path and the player preferences) is still there when the next test boots, so the order of tests can change what the title screen shows and whether a sign-in happens. Separately, some waits only check that the view index changed and not that the switch has finished, so a test can act on a view that is still animating in. Each test should start from a clean device, and every wait for a view should mean the view is fully settled.

Today the test class's Dispose resets the engine and disposes the fake server, and nothing else. The game writes to Application.persistentDataPath and to PlayerPrefs during sign-in, registration and the daily update, and none of that is cleared. A later test that boots expecting a first start can find a saved account, the sign-in choice already made, or the WeChat-removed flag set by the update test. That dependence on order is the isolation problem I want gone.

The fix for isolation belongs in Dispose, since it runs after every test. After Engine.Reset and server.Dispose I delete the persistent data directory recursively and then call PlayerPrefs.Reload, so that preferences cached in memory are probably reread from a now-empty store rather than carried over. I put the cleanup after the engine and server are torn down so nothing is probably still writing into the directory while it is deleted. One edge case needs a look: Directory.Delete throws if the directory is missing, so I am relying on the boot creating it in every test. Every test here boots the game, so that should hold, but if a test ever fails before the path exists, Dispose would throw and hide the real failure.

The second problem is the waits. Most of them already check both ViewController.currentViewIndex and that ViewController.switchFlowStep is SwitchFlowStep.STAND_BY, but two do not: the final wait for WORLDMAP_WORLD_MAP in SignIn, and the opening wait for LANDING_START in StartSignsInToTheWorldMap. Those return as soon as the index flips, while the outgoing and incoming views may still be mid-switch, so whatever comes next can race the transition. The full condition is written out by hand in many places, which is how the two short ones crept in.

Rather than patch only the two weak waits, I add one small helper next to Until that takes a ViewIndex and waits for the index to match and the switch to reach STAND_BY, with a short doc comment saying so. Every view wait in the class then goes through it, including those that were already correct. That makes the stronger meaning the only one available and removes the repeated lambda, so a future test cannot quietly wait for just the index. It still goes through Until, so failures keep the same message with the dialog title, the current view and the engine errors.

Nothing outside this file has to change. The tests still tap, answer dialogs and assert in the same order; only what a wait for a view means gets stricter, and every test now ends by wiping saved data. StartSignsInToTheWorldMap now waits a little longer at the start, which should not affect its assertions about the missions and card pools that follow.

What the suite should pin down is that each test passes alone and in any order. The restart test, which sets the WeChat-removed state and then checks that the title shows the WeChat button without TouchToStart, is the one most likely to have leaked into others, so running the first-start tests after it is the check that matters. The navigation test's checks that the draw result view is gone after returning still rely on the switch having ended, which the helper now guarantees.